The cleanup pass that drops finished toolchains from the shared collection can misbehave when other threads touch it at the same time. A chain may disappear between the key snapshot and the lookup and throw. A newly registered chain under the same id may also be removed by mistake. The cleanup should only remove the exact chains it judged complete.

The cleanup snapshots `toolchains.Keys` and then indexes `toolchains[id]` several times per id. It checks `IsRunning`, `IsProcessingComplete` and `Type`, and calls `Abort`. Because `toolchains` is a concurrent dictionary that `RunToolchain`, the list methods and the background loop all reach, another thread can remove an id after the snapshot. The indexer then throws `KeyNotFoundException`. The id can also be replaced, so the checks can end up reading different chain objects. Later, `TryRemove(key)` removes whatever is under the id at that moment. That can be a new chain that someone just registered and never judged complete.

I will read each entry once with `TryGetValue` and skip ids that are gone. I will collect id–chain pairs and remove through the `ICollection<KeyValuePair>` `Remove`, which on a concurrent dictionary removes only if the stored value still matches. I prefer that to a second lookup and compare before `TryRemove`, which would still race. The `TimeoutException` path from `Abort` behaves as before. Tests should cover two cases. Replacing a completed chain's id before removal must keep the new chain. An id removed mid-pass must not throw.